The database provider is spelled differently across the code base. The same two backends appear under several names: MSAccess, MsAccess, ODBC, MSSQL, MsSQLServer and SQLSERVER. Because of this, the code for the supplementary figures, the account sums and the table creation checks names that do not line up. One branch even adds the fiscal-year parameter under "ODBC" although the SQL Server queries need it. I want every place in this module to use a single name for Access and a single name for SQL Server, so each Access or SQL Server branch is actually taken.

This file branches on db.Conn.Provider, or this.Provider in the table-creation method, in several places. For Access, the supplementary-figures row is keyed by Nr = 1. The account query gets no @Mandant parameter, and the per-account sums run without a Mandant or Wirtschaftsjahr filter. The CREATE TABLE statement for BetrieblicheKZZusatz uses Access types (Long, Double) and has no Mandant or Wirtschaftsjahr columns. All of these Access checks compare against enProvider.MSAccess. Other files compare against MsAccess, MSSQL, MsSQLServer, SQLSERVER and ODBC, and the enum is probably being reduced to two members, Access and SQLServer. Every comparison therefore has to move to those names.

Most of the work is renaming MSAccess to Access. The Nr = 1 branch, the LIKE-based account lookup, the skipped @Mandant, the unfiltered SUM queries and the Access CREATE TABLE all keep their current meaning. The branch that needs thought is the one that adds @Wirtschaftsjahr. It currently checks for ODBC. Its own comment says every non-Access query text references the fiscal-year placeholder, so this parameter belongs to the SQL Server path. That makes the new check SQLServer, not Access. I can't map ODBC the same way everywhere. The AFA module uses ODBC for the Access path: there the ODBC branch has no Mandant filter and uses ALTER TABLE ... ADD COLUMN. This file uses ODBC for the filtered, non-Access queries. So I decide each ODBC occurrence from what its branch does, not by search and replace.

Parameter order matters. The comment says parameters are added in the order their placeholders appear in the text, so @Wirtschaftsjahr has to stay at its current position relative to @Mandant and the later parameters. I'm only changing which provider reaches that code. With the check on SQLServer, a SQL Server connection probably now gets @Wirtschaftsjahr where it may have been missing before. The nearby comment still says the parameter is added only for ODBC. It should be reworded to match the new check, or it will mislead the next reader.

The enum members MSAccess and ODBC, and any other old spelling, must go from cConnection.enProvider. Every remaining reference in the other modules has to be updated, or the build will point to the leftovers. In the other modules, each ODBC use still needs a check that it maps to Access or SQLServer according to what its branch does, as here.

Tests should cover both providers. With Access, the items dictionary gets Nr = 1, the account command carries no @Mandant, and the SUM commands have no Mandant or fiscal-year parameters. With SQL Server, the account command carries @Mandant, and the sum commands carry @Mandant and @Wirtschaftsjahr in placeholder order. The CREATE TABLE text should be the Access variant for Access and include the Mandant and Wirtschaftsjahr int columns for SQL Server.